Nothing in the budget tests covers what the debt status panel shows when a snowball debt's planned payment drops below its recommended payment. The panel should flip from on track, with the recommendation in the normal blue, to off track, with the recommendation in red, as soon as the lower amount is saved. A regression here would quietly hide underpayment from users.

The behaviour should already live in DebtStatusExpanderViewModel, which exposes IsOnTrack and RecommendedColor for a snowball debt. The tests exercise creating debts and opening their details page, but nothing checks that this status reacts to a later planned-amount change. So the work is a new test in BudgetJobsTests, not a production fix. I start the app over the server, create a credit card debt through CreateBudgetItemSnowballDebtViewModel with a 900 balance and a 50 minimum payment, then take the single ISnowballDebtBudgetItemModel from the budget. Right after creation the debt is probably planned at its recommended amount, so I expect IsOnTrack true and RdsColors.BlueIndigo3.

Then I call SavePlannedAmountAsync with 20, well under the 50 minimum, and assert IsOnTrack false and RdsColors.RedViolet5. I keep one view model instance across both assertions on purpose, because that pins down that it updates on the model change without being rebuilt. I assert the flag and the colour together as a tuple so a mismatch shows both values at once. RdsColors needs a using for Lorrivik.DesignSystem.Mobile.Symbols. The view model and create view model are disposable, so the create view model goes in a using block and the view model in a using declaration. I leave the exact boundary, planned equal to recommended, to other tests.